In the BIOS domain code, the value returned by `LegacyGetBIOSSecurityStatus` sits in a variable called `OSPWSize`. It holds a security-status bit mask, not a password size. The name misleads anyone reading or maintaining the check, so it should say what the value is. Behaviour must stay the same.

The method declares a uint named `OSPWSize` and passes it by ref to `m_wmi.LegacyGetBIOSSecurityStatus`. If the call returns `CBiosWmi.ERROR_SUCCESS`, it tests `(OSPWSize & 2u) > 1` and sets `retVal` to true when that bit is set. Nothing treats the value as a size; it is a status bit mask. I rename it to `uiSecurityStatus`, which matches the type-prefix style (`aby`) used in the companion rename of `aptr`. I could also rewrite the bit test as a comparison against zero. It is equivalent, but I keep the expression exactly as it is so this stays a pure rename.

Only the local name changes. The WMI call, the success check and the retVal assignment are untouched, so there is no new edge case. A test should pin down the current behaviour: with bit 2 set in the returned status, the method yields true. With bit 2 clear, or with a non-success result, retVal is not set to true here. These should hold the same before and after the rename.